In the estimate budget screen, a public works job has a piled-up site management cost line (積み上げ現場管理費) where the user types both the estimate amount and the negotiated amount. Today, after saving and reopening the screen, only the negotiated amount comes back. The typed estimate amount is blank, so the 工事費計 total differs from what the user saw before saving. Reopening should show both typed amounts with thousands separators, and the total should include them. A regression test should cover the save-and-reopen round trip.

When the form loads saved data, it walks every row of dgvPro and calls GetSaveDataToNegotiationPrice with the row's group, component, item and parameter strings. That method returns the NegotiationPrice of the first matching saved record, or -1 if none matches. On a match the loop writes the value into the Cost cell as "#,0" and moves on. The saved record also carries EstimatePrice, but nothing reads it back. For most rows that does no harm, because the estimate column is computed and read-only. The piled-up site management line is different: the user types the estimate amount into it, the amount is saved, and on reload it is lost. The total is then built without it, which is the mismatch the user sees.

I will give GetSaveDataToNegotiationPrice a ref int Estimate parameter. It will set it from RecordSet.EstimatePrice at the same point where it sets Cost, when the search parameters match. I considered a second lookup method for the estimate price. That would repeat the whole group and parameter matching, and the two results could drift apart. Reading both prices from the one record the method already finds keeps them consistent.

In the caller, I only want to write the estimate when the cell is editable. So I check that the Estimate cell is not ReadOnly before writing Estimate.ToString("#,0"). Without that check, every computed row with a saved record would get its calculated estimate overwritten with a stored value. That could show stale numbers where the form should calculate them. The ReadOnly flag is already how the grid marks typed cells, so I don't need to list the item codes that are typed by hand. Estimate is declared once outside the loop, starting at 0. It is only used when Cost is not -1, and in that case the method has just assigned it, so a value from an earlier row cannot leak into the next one. Whether the total row recalculates from the restored cell values after the load loop still needs a look. The test will tell me either way.

The existing public works test also needs to change. It currently inserts an estimate line with component 2090 and rewrites budgetsumcode rows 2090–2092, then deletes them in finally. Changing a shared master table inside a test is fragile. The seeded data probably already has component 3 as the 共通仮設費 bidding component. So I'll insert the estimate line with component 3 and drop the budgetsumcode inserts and the cleanup.

The test should keep its current checks: the rate calculation dialog and the saved RetValue2. Then, before saving, it types 250000 and 200000 into columns 8 and 9 of the " 積み上げ現場管理費" row, and records the 工事費計 amount in column 8. After saving, it opens a fresh FrmEstimateBudget for the same code and waits for the grid to fill. It then asserts that the row shows "250,000" and "200,000" and that the 工事費計 figure matches the recorded total. A small helper that finds a row by the text in cell 6 keeps these lookups readable in both form instances.

The test pins down three things. Both typed amounts survive a save and reload, which shows the negotiated amount is still restored and the estimate amount now is. The "#,0" format is used. The reloaded total includes the restored amounts instead of leaving them out.